The flyout menu list in the shell view model only updates on the UI thread if the view model happens to be built on a thread with a synchronization context. Otherwise, changes to the bound collection can arrive on a background thread. Menu item updates should always reach the bound list on the main thread, wherever the view model is constructed.

Right now the constructor captures SynchronizationContext.Current and wraps it in a SynchronizationContextScheduler. If there is no context, it falls back to CurrentThreadScheduler. The inline comment assumes the menu is built on the thread that builds the shell, but nothing enforces that. If construction happens on a pool thread, perhaps through the service locator or an async startup path, the fallback runs the Bind on whichever thread the flyout menu items service emits from. The ObservableCollection behind navigationMenuItems is then changed off the UI thread. The result depends on where the constructor ran, not on where the UI lives.

I'll replace the capture with the project's main-thread observe helper, which the project probably already provides, so the pipeline always marshals to the main thread. That removes the hand-built scheduler and the System.Reactive.Concurrency, System.Reactive.Linq and System.Threading usings. Nothing else in this file should need to change. A test should build the view model with no synchronization context, push items through the service, and check that the bound collection changes on the main thread.